The PowerPStat enumerations for mode, lamp and current range have been renamed, and the instrument-type enum now has to be referred to through `Ats`. This file still uses the old member names and the bare `Instrument` type, so it no longer builds. I want it updated so it compiles again with no change in behaviour. The PowerPStat selectors must offer the same entries in the same order, each mapped to the matching value. The conflicting-instrument dialogue must still start at, and reset to, the error state, and it must still return the correct list of instruments for each choice.

This file has three dictionary builders for the PowerPStat settings. Each one calls the base `GetDictionary` and adds resource strings in a fixed order. Mode adds CV, CP, CR, CC and NO. Lamp adds Off, On, Blink1 and Blink2. Current range adds 500mA, 5A and 50A, followed by a separate NO entry. The values currently come from `EPowerPStat.PowerPStatMode.ModeCv`, `PowerPStatLamp.Off`, `PowerPStatCR.CR500mA` and similar short names. The same file also holds the conflict-dialogue state. `DialogueResult` defaults to `Instrument.Error` and `Reset` sets it back to that value. A switch returns a copy of `_m204Type` when the result is `Systat` and a copy of `_nonM204Type` when it is `Renteria`.

The build breaks for two reasons. First, the enum members now use prefixed names in the style of the embedded controller, such as `EPowerPStat_MODE_CV`, `EPowerPStat_ILLU_SW_ILL_BLINK1` and `EPowerPStat_CR_500mA`, so the short names no longer exist. Second, a bare `Instrument` probably no longer resolves here, or it now clashes with another `Instrument` in scope. Other files, `RenteriaPrefixes` among them, already write `Ats.Instrument` in full, so I will do the same here.

There are two shortcuts I could take instead. One is a `using Instrument = Ats.Instrument;` alias at the top of the file. It would be a one-line fix, but it hides which `Instrument` is meant, and it would make this file look different from the files that already spell out `Ats.Instrument`. The other is to keep the old short names as extra members of the enums. That would give two names for each value. Any code that turns a value back into a name, or looks up a dictionary key by value, would then return an arbitrary one of the two. So I will write the new names everywhere this file uses them.

The mapping has to be exactly one-to-one. Each resource key must keep its position and get the matching new member: CV to MODE_CV, Off to ILL_OFF, Blink2 to BLINK2, CRNO to CR_NO. The selectors probably display entries in the order they are added, so I will keep the order as it is. The CR builder keeps its NO entry separate from the range entries. I still need to check whether the numeric values behind the renamed members are unchanged. If saved settings or sequence files store these settings as enum names rather than numbers, the rename would stop old files from loading, and that would need its own fix. The `Ats.Instrument` change only adds a qualifier. The default value, the reset value and both switch branches stay the same, and any other result value still falls through the switch as before.

Other code that uses the old PowerPStat member names or the bare `Instrument` probably needs the same update, including the PowerPStat control editor and the simulators. I will search the whole solution before building. Some neighbouring files are also being renamed from Autolab to Renteria and moved to the new `ModuleRole` names, so I expect the build to show a few more errors of the same kind.

A test should check each of the three dictionaries. It should confirm that every resource string maps to the expected new member, that the entry count matches, and that the order is unchanged. For the dialogue, a test should check that `DialogueResult` starts as `Ats.Instrument.Error`, that `Reset` returns it to that value after it has been set to `Systat`, and that the switch returns the 204-type list for `Systat` and the other list for `Renteria`.